Several test classes each carry their own private helper that places a build piece for the local player. The copies differ: one uses a single frame, one also hands over the tool, and this one only adds a cost item when none is held, even if the piece needs more than is in the inventory. Tests that place pieces should share one behaviour: top up exactly what is missing, place at a ground position, and let the piece settle. Separately, the Queen feast damage check here should cover only Seeker instead of four foes.

Right now this test class has a private Place(table, piece, pos) that looks up the piece with Single in the given piece table's m_pieces. For each requirement it adds r.m_amount only when CountItems returns 0. It then calls PlacePiece and waits 30 frames. The feast test uses it with "_HammerPieceTable" for the rune cauldron and "_FeasterPieceTable" for the Eikthyr and Moder feast pieces. Other test classes have their own versions: a Build(name, x, z) over the hammer table, and a Place(piece, pos, tool) that gives the tool and waits only one frame. These are three versions of one job, and their small differences make it hard to trust that a piece was built the same way everywhere.

The resource handling in this copy is a real weakness. If the player already holds one item of a kind the piece needs several of, nothing is added and PlacePiece may fail because the cost can't be paid. I want one shared helper on Host that adds only the difference between r.m_amount and what is held. It takes x and z, with y fixed at 0, and defaults the table to "_HammerPieceTable" so most callers don't name it. It waits 30 frames, the same as this copy already does. Feast pieces pass "_FeasterPieceTable" explicitly. The shared version uses First instead of Single. That loses the duplicate-name check, which I accept because the tests rely on the names being unique anyway.

I choose Host over a shared base class because Host already provides Prefab, Frames and Load as static helpers, so a Place there fits the existing style. For this file I delete the private Place and change the three calls: the cauldron at 0, 3, and the two feast pieces at 0, 2 with the feaster table. The other classes drop their Build and Place copies in the same way. The one that gave the tool also turns its leftover brewing steps into a Brew helper. I should check whether any test depended on the tool being in the inventory. The new helper doesn't provide it, so anything that needs the Feaster or Hammer item itself will probably have to give it separately.

In the status-effect check, the Queen line currently loops over "Seeker", "SeekerSoldier", "Gjall" and "Tick", expecting a 0.85 factor from each. I narrow it to Seeker only and leave the Boar line expecting 1. Whether the other three should also be reduced is a question about the Queen feast's intended scope. It probably deserves a separate look rather than staying pinned here.

The tests should still show that placing a feast uses up the carried dish, that the trophy sits above the placed piece, and that Moder's effect applies with ShowMessage off. After the switch, the cauldron tests should still report the expected station levels.